Cancelling a credentials sign-in right after submitting it does not reliably work. If cancelLogin arrives after the input is taken but before the connection attempt has started, the cancel is ignored and the sign-in goes on. The cancel should always return to the credentials page, and a later sign-in should still connect.

Today ConnectLoginHandler keeps its own `_underWay` flag. It sets the flag only inside `LoginAsync` and clears it in a `finally` block. In the base `LoginHandler`, taking new action data calls `RequestNewInput(_consumerLoginAction, true)` and then `RequireProcessing()`, so there is a gap between the input being accepted and `LoginAsync` actually running. A cancel that lands in that gap sees `_underWay` as false. `HandleCancel` then just asks for input again, while the pending processing still signs in. I want the "under way" span to begin when the input is taken, which is known only in the base class. So I am moving the flag there as a volatile `InputUnderWay`, set right before the authenticating `RequestNewInput`.

It should last until the pass asks for input again. `RequestNewInput` is the natural place to clear it: a call with `authenticating` set keeps the flag, any other call clears it. With that in place, the `try`/`finally` in `LoginAsync` is no longer needed, and `HandleCancel` checks `InputUnderWay` instead. I still need to check that every path that finishes or fails ends by asking for fresh input, so the flag does not stay set. The test should submit credentials, cancel at once, land back at the credentials page, then submit again and reach a connected state.